In the production export remote, the list built from the phase/division pairs is named `phasesAndDivisions1`. That is an unclear name and sits too close to the `phasesAndDivisions` dictionary it is built from. It should get a descriptive name so the export code is easier to read. The behaviour and the request that is sent must stay exactly as they are.

The method walks the `phasesAndDivisions` dictionary. For each entry it makes one `PhasesAndDivisions` object, with `PhaseData` set from the key and `ApplicationProductionDivision` set from the value, and adds it to a list. That list is then put into the `PhasesAndDivisions` property of `ExportAspect4V2Input`. The local is called `phasesAndDivisions1`. The trailing digit says nothing, and the name differs from the source dictionary by a single character. That makes it easy to pass the wrong one when setting the input property. I'll rename it to `phaseAndDivisionList`, which says it is the list form of the pairs. This matches the descriptive renames being made in the other remote files, such as `p` to `plannings` and `r` to `reinforcement`.

This is a pure local rename. The entry order, one entry per key, and the empty list for an empty dictionary all stay as the comment describes. Both uses of the local have to change: the `Add` call inside the loop and the initializer of `input`. The local `phaseAndDivisions` inside the loop is close in name, but I'll leave it alone. A test that builds an input from a small dictionary and checks the entry order and values should pass unchanged.